The component maintenance tab view model no longer compiles against its tab base class. It still calls the base constructors with argument names the base no longer accepts. The maintenance tab should build again and behave as before: close button shown, refresh disabled.

The runtime constructor of ComponentMaintenanceTabViewModel calls the base with named arguments, isCloseButtonVisible and isRefreshEnabled. The base constructor's parameters have probably been renamed, as elsewhere a localizationKey name becomes header, so those names no longer resolve and compilation fails. The design-time constructor has the same problem with isCloseButtonVisible. ComponentMappedVesselsTabViewModel in the same area has the same calls and needs the same fix.

I could switch to whatever the new parameter names are. I prefer positional arguments, true then false, because they don't depend on the names at all. The risk is order: I need to check that the base signature is still context, header, close-button flag, refresh flag. Otherwise the booleans would silently swap. The design constructor passes only three arguments and relies on the base default for refresh, so that default needs a look too. A check should pin down a successful build, and that the runtime tab shows its close button and keeps refresh disabled.